The roles collection still loads through the old Framework data layer and its roles table, while the Role entity now reads from the Core data layer's role table. The collection should use that same table and row types, so listed roles always match what a single Role loads.

Today the Roles collection derives from PersistentObjects<Role> in LanmeRel.Framework.Business. It builds each item from a LanmeRel.Framework.Data.DbRow, and its GetTable returns LanmeRel.Framework.Data.RolesTable.Instance. Role itself now reads from LanmeRel.Core.Data.TableAdministrationRoleTableInfoBase.Instance, and its internal row constructor takes the new row type. The collection is therefore out of step: it points at a different table object and hands Role a row type it no longer accepts. I am moving Roles into the same namespace that Role now uses, and the same base collection type that EmployeeUsers and TableSettingsCollection now use. GetNewPersistentObject and GetTable take the new row and table types, and GetTable returns exactly the instance Role.GetTable returns. The new type names are unclear, so I alias BusinessType, BusinessApplication and Role to keep the body readable. I keep the BusinessType attribute's "Roles" name and GUID so anything that looks up business types still finds the collection.

Role's row constructor is internal, so the collection probably still needs to be in the same assembly, and that needs a check. Anything that refers to Roles by its old name or namespace also needs a look. A test should confirm that the collection's GetTable returns the same instance as Role's. It should also load some roles and check that each one is built from its row, including the is_system and is_administrator values.